On the main menu, tapping the Options button does nothing; only Start responds. Tapping Options should open the options screen, with the main menu and logo hidden and only a back button showing. Back should return to the menu. Players currently cannot reach options at all.

The Menu script finds btnStart under the mainmenu object, keeps it in go_btnStart, and subscribes to startButton's OnClick, OnDown and OnRelease. Nothing looks up btnOptions or attaches a handler to its tk2dUIItem, so a tap on it goes nowhere. I need a handler that hides the main menu and logo and shows the back button. I also have to resolve go_btnOptions next to go_btnStart with mainmenu.transform.Find("btnOptions"), then subscribe to its tk2dUIItem's OnClick. OnClick alone is enough. Unlike Start, Options doesn't change its sprite on press, so I don't need OnDown or OnRelease.

Ordering is the edge case. The subscription sits near where the start button is wired, and the Find sits in the later setup code. I have to confirm the setup runs first, or go_btnOptions will be null when I subscribe. A test should tap Options and check that MAINMENU and Logo disappear and btnBack appears. It should then tap back and check that the logo returns.